The purchase-order return-item save code wraps every decimal and boolean value in a System.Convert call before binding it as a SQL parameter, even though the values are probably already stored as decimal and bool. The wrappers do nothing useful. They make the parameter-binding code harder to read and hide the few conversions that really change a value. I want the update and insert paths to pass these values through directly, matching the other purchase-order item classes and the invoice code. Saved data and behaviour must stay exactly the same.

Both the update and the insert routine for the return item bind @Quantity, @Discount, @Unit_Price and @SubTotal through System.Convert.ToDecimal, and @DiscPercent through System.Convert.ToBoolean. The names decQuantity, decDiscount, decUnit_Price, decSubTotal and blDiscPercent suggest the fields are already decimal and bool. If so, each Convert call just returns its argument. They read like leftovers from a time when the values were untyped. The calls that really convert are the System.Convert.ToInt32 calls on long IDs such as lngProduct_ID. Those narrow the value and can throw an OverflowException, as the invoice code notes. Extra wrappers around them make that real conversion easier to miss.

I will drop only the no-op wrappers and pass the fields straight to SetParameterDecimal and SetParameterBit. I will keep the ToInt32 calls. Removing them would change behaviour for out-of-range IDs and would need a decision about an Int64 parameter method, which is outside this cleanup. Before editing, I need to check that each of these fields really is declared decimal or bool. If any is a double, an object or a nullable type, removing the Convert would either fail to compile or change rounding and null handling. In that case I leave that call alone. I also need to confirm which overloads SetParameterDecimal and SetParameterBit take. The same pattern has already been removed from the order, receive and unstock item classes and the invoice class, so this edit brings the return item into line with them.

A test should run update and insert for a return item and read the row back. It should check that quantity, discount, unit price and subtotal keep their full decimal precision, and that DiscPercent round-trips both true and false. It should also check that lngPO_Return_Item_ID is still set from InsertID after an insert, and that ErrorReturn stays empty.